The export tests' helper still passes a list of 2D views into the host's export call. Exporting views is being dropped from the export path, so the tests must stop relying on it. They should keep covering export with a chosen level of detail, progress reporting and messages.

The test helper Export deletes the temp JSON file at Path. It then calls host.Export with meters, a level of detail, an optional List<Exportable2DView>, and the progress and message callbacks. The views argument is being removed from the export API, so this helper would no longer compile. I am dropping the views parameter from the helper and not passing it through. The other named arguments (lod, progress, message) stay exactly as they are, so existing tests keep their meaning. Keeping the argument with a null default is not an option, because the host signature no longer has it.

Beyond this helper, I still need to check any tests that call Export with a views argument. They should be deleted or rewritten, and the same applies to any usings or fixtures that exist only for Exportable2DView. What the remaining tests should pin down is that the exported JSON still parses and its "nodes" array is populated for each level of detail. They should also confirm that the progress callback is still invoked when no views are involved.